After registering, the account page sends the new user to whatever ReturnUrl is given, even when it points at another site. Only addresses on this site should be followed after registration. A foreign address, or no address at all, should land the user on the home page.

In RegisterUser_CreatedUser the code sets the auth cookie, then takes RegisterUser.ContinueDestinationPageUrl. It falls back to "~/" only when that value is null or empty, so an absolute address such as one on another host goes straight to the redirect. The need is to check whether the address is local to this host, not just whether it is present. I'd rather use the existing IsUrlLocalToHost extension on an HttpRequestWrapper around Request than parse the URL myself. It covers the empty case as well, so a single condition replaces the old emptiness check. That needs the System.Web and System.Web.WebPages usings.

The test already loops over "/About.aspx" and a missing ReturnUrl. I'll add "http://example.org/" to that loop and expect the redirect to be "/" for every case except "/About.aspx". I'll also rename the test so its name says that only a local return URL is honoured.